The designer setup for the ultrasound workstation form is split into helpers with meaningless numbered names, InitializeComponentPart2 through Part7. Readers cannot tell what each one builds. The helpers should have names that say what they lay out, and any comments that mention the old names should be brought up to date.

Right now InitializeComponent, after it sets the m_btnQueryApplyList back colour, calls six helpers in sequence, InitializeComponentPart2 through InitializeComponentPart7. The numbers only record the order of the calls. Part5 already has a summary saying it lays out the left panel's tabs: the capture and quadrant buttons, the lesion list and filters, the probe track, the templates and the first settings properties. A name should carry that. I plan to rename each helper after what it sets up, such as InitializeLeftPanelTabs and InitializeImageAndPatientTabs, and keep the calls in the same order, because later controls probably depend on earlier ones being created and parented first.

This is a rename only, so the method bodies stay as they are. I still need to search for every reference to the old names. The test comment that says "Part5 lays out" the tabs must point to the new name. The test's assertions on m_tbpLesion, btn_L1 and m_btnAnalysis parents should keep passing, which confirms the layout has not changed.